The test helpers in the ServerTest MonoBehaviour carry needless noise. Several methods declare a jsonData string set to string.Empty, then overwrite it later and sometimes return it straight away. The friend-list callback also uses vague names like jsonMsgTmp and jsonMsg for what are really a list of users and a single user. This is a cleanup request: make these helpers read plainly, with variables declared where they are first given a value and names that say what they hold. Behaviour, request payloads and callbacks must stay exactly as they are.

Each of GetUserInfoTest, CreateUpdateItemTestJsonData, CreateUpdateRecordTestJsonData and CreateLoginRegisterJsonData begins by declaring jsonData as string.Empty. That value is never read. The variable is only given a real value once Json.Serialize runs at the end. In the two update helpers it is then returned at once, so the local serves no purpose. GetUserInfoTest passes jsonData to ServerManager.GetUserInfoList, and CreateLoginRegisterJsonData logs it with Debug.Log, so those two really do use the variable. FriendListCallBack deserializes the reply into jsonMsgTmp, casts each element to a dictionary called jsonMsg, and passes it to ParseUserInfo. The names hide the fact that these are users.

My plan is small. In the two update helpers I drop the local and return Json.Serialize(user) directly. In GetUserInfoTest and the login/register helper I keep a local, since its value is passed on or logged, but I declare it at the point of serialization. I considered using one rule everywhere, either always returning directly or always keeping a named local. But the login helper needs the value for Debug.Log before returning, so a local there reads better than serializing twice. In the callback I rename jsonMsgTmp to users and jsonMsg to user. Nothing else in that method changes, including the explicit cast and the index loop.

Some existing quirks stay as they are and fall outside this cleanup. The comment says ids 0 to 9 are added as numbers rather than strings. The callback's comment warns that a non-array reply gives null and the loop then throws. I am not changing either one. Both comments still describe the code accurately after the renames, so I leave them in place.

No other file should need changes. These are private test methods, and I am only changing locals, not signatures. To check this, I would compare the serialized strings from each helper before and after and expect them to match byte for byte. I would also confirm that FriendListCallBack still calls ParseUserInfo once per array element with the same dictionary. The project compiling is the main guard against a missed reference to the old names.